When rights are saved in compare mode and a legitimate both gains and loses bits at once, only the gained bits are applied and the lost ones silently stay. Example: switching Bob from Read|Delete to Read|Write grants Write but leaves Delete, so Bob can still delete. Both sides of the change should take effect.

The code computes two masks when it compares a wanted DataRight against the live one. rigthsRightInterset holds the bits wanted but not held, and rigthsRightDifference holds the bits held but not wanted. It then emits a single RightChange. That change carries the added bits with LegitimateRightsAdd true whenever any bits are added, and only falls back to the removed bits when nothing is added. So a mixed change such as Read|Delete to Read|Write adds Write and drops the removal of Delete entirely. I'll emit one RightChange per non-empty mask, filtering with b > 0 so an unchanged right still produces nothing. I set LegitimateRightsAdd by whether the mask is the added one. The two masks are disjoint, so they can only be equal when both are zero, and those are already filtered out. The other fields stay copied from dr as before. Whoever consumes rs probably needs a look to confirm it handles two changes for the same legitimate in either order. A test should grant Bob Read|Delete and then save Read|Write. It should show that Bob can then update the container but that deleting it throws.